The camera page and prefetch-step results in the camera catalog service can still be changed after they are built. Callers fill in cached counts and completeness by assigning to the returned page in place. The result types should behave as immutable values, so a page or step that has been handed out cannot be altered by anyone. Prefetch steps should also report termination under a clearer name than "Done". Behaviour and the numbers reported must stay exactly the same.

Today both page-building paths, the ordered one after AppendUntil and the plain one on the thread invoke, get a CameraPage from PageOf. They then assign CachedCount and CatalogComplete onto that same object before returning it, which only works because those properties are settable. Once CameraPage becomes an immutable record with init-only properties, those assignments no longer compile. I'll use a with-expression to produce the final page from PageOf's result, carrying CountMatching(filter, dates) and the same completeness expression as before. The ordered path uses its local `complete`; the other uses `_indexComplete || PassedWindow(dates)`. I'm not changing PageOf to take these as parameters, because PageOf's other call sites probably don't have them and the copy costs little.

PrefetchStep's positional parameter is being renamed from Done to Finished. Every named-argument construction has to follow, both the early return when EnsureMonthPaths fails and the complete or max-items return. Other files that read `.Done` or build these types with object initializers also need updating, so I'll search the project for them. Tests should check that pages from both paths still report the same CachedCount and CatalogComplete values as before. They should also check that prefetch steps report Finished true in the two early-exit cases.